The test host builds the game's containers from a table of installer type names: one list for the ProjectContext and one per scene (Splash, Map, Game, GameOver). Every list is empty today, so nothing is bound. Tests that resolve managers, signals or windows through the real installers cannot run. The host should install what the game installs: the app-wide installers at project level, then each scene's installers in a working order. Only then can scene-level tests, like the data and window tests being written, exercise real wiring rather than hand-built containers.

Right now the host reflects over the Game assembly's types, but ProjectInstallers is an empty array, and every SceneInstallers entry maps a scene name to an empty array. Loading a scene in the host therefore yields a ProjectContext and SceneContexts with no bindings. Anything that needs PushManager, PlayerManager, GameTimer, timers, statistics, ads or AbTestManager cannot resolve. The table is the whole contract, so filling it in correctly is the work.

For the project level I'm listing the installers whose bindings every scene relies on. LocalPushSettingsInstaller goes first, since GameInstaller's PushManager is app-wide and probably needs its settings. Next come GameInstaller itself, StatisticInstaller, TimersInstaller and AbTestInstaller. AbTestManager has to exist before SurvivalSettingsInstaller is injected in a scene, which is why AbTestInstaller belongs at project level and not per scene. The advertising installers, AdvertiseZenjectInstaller and NativeInstaller, finish the list. Settings installers are ScriptableObjectInstallers that load their asset from data/, so the names alone are enough.

The order inside each scene list matters, because later installers inject what earlier ones bind. Splash needs only SplashInstaller. Map is the main screen, since MapInstaller enters MainScreenWindowManager2. It needs SurvivalSettingsInstaller, PrefabsInstaller and the free-coins prefab installer first. MapSettings and TimelinesInstaller serve only the old world map through MapInstaller.InstallGui, which is never called, but keeping them costs nothing. ShowFreeCoinsInstaller comes after MapInstaller because RegularIAPsManager needs its Set/Hide. Game uses SurvivalSettingsInstaller rather than OtmelSettingsInstaller, because the latter lacks data that SurvivalInstaller injects. It also needs SubscriptionInstaller explicitly, since SurvivalInstaller alone does not bind SubscriptionManager. The interaction, description, tutorial, purchase, photo-mode and map-window installers follow. GameOver is leaner: GameOverSettingsInstaller takes the place of SurvivalSettings plus Prefabs. GameOverInstaller declares ShowFreeCoins' signals itself, so I must not add ShowFreeCoinsInstaller there, or the signals would probably be declared twice.

The edge cases are ordering dependencies and duplicates. A binding declared twice across project and scene would likely conflict, and an installer placed before its dependency fails at inject time. Type names have to match full names in the Game assembly exactly, because lookup is by string. A typo or a wrong namespace should fail loudly, and I want to check what the lookup does on a miss. A couple of installers have no namespace (AdvertiseZenjectInstaller, SubscriptionInstaller), so their bare names must be right.

Tests should pin this down. Each scene loaded through the host should resolve its key managers, for example GameTimer at project level and the window managers in Game, without missing-binding errors. Restarting the engine should rebuild the same graph. The new data and window tests depend on this wiring working.